The wash offer is tested only by calling GarageSheet.WashVehicle directly, so nothing checks that a player can actually reach it from the garage menu. The offer-flow test should also prove that a dirty truck gets cleaned once the player accepts the wash offer.

Today the menu test WatchingAnAdAndTakingAnOfferPay starts a new game and opens the garage. It adds funds by watching an ad, takes the funds offer, and stops once funds reach 1000 and Offers/OfferFunds is gone. The wash behaviour lives separately in GarageTests.AWashOfferCleansTheVehicle. That test sets Dirt to 0.3 and calls WashVehicle itself, which skips the offer button, the Offer/Ok confirmation and whatever timing shows the wash offer. I'd rather fold the wash into the offers test and drop the direct-call test than keep both.

The test needs a dirty truck from the start, so right after NewGame I set vehicle 1's Dirt to 0.05. The wash offer probably only appears when the truck is dirty. It may also take a while to show, so I wait for Offers/OfferWash with a generous 20000-frame limit. Then I press it and confirm with Offer/Ok. The test should check the saved data: vehicle 1's Dirt reaches 1. It should also check the live Truck1(Clone) VehicleInputManager shows Dirt 1, so data and scene agree. I'll rename the test to WatchingAnAdAndTakingOffersPayAndWash.